When GetHomeWork is called again before an earlier call has finished, the consumer's completion event fires twice for the first reply, and the second reply is lost. Also, when any home-work call (get, delete or send) fails or is cancelled, the completion event is never raised. The error is only logged, so callers wait for a reply that never comes. The fix should give exactly one completion notification per GetHomeWork call, even when calls overlap. Failed or cancelled get, delete and send calls should still raise their completion event, with the error and no result.

Right now GetHomeWork attaches dic_GetHomeWorkCompleted to dic.GetHomeWorkCompleted on every call. The handler detaches one copy when it runs. For a single call this balances out. With two overlapping calls, though, two copies are attached when the first reply arrives. Both run, each detaches one, and _GetCompletedEvent is raised twice with the first result. When the second reply comes back, nothing is attached, so its result never reaches the consumer.

I'll keep a count of pending get calls in a field, _getPending. The handler is attached only when the count goes from zero to one, and detached only when a completion brings it back to zero. While calls are pending there is exactly one subscription, so every completion invokes the handler once. When nothing is pending the service is detached, as before. I prefer this to attaching once in the constructor because it keeps the class's existing rule that nothing stays attached between calls. I'll extend the class summary to say GetHomeWork keeps a single subscription while calls are pending. The completions probably arrive on the caller's synchronization context, so a plain int should be enough. That assumption is worth confirming for how the service is used. The decrement comes first in the handler's try block, so the count is updated even if raising the event later throws.

The second problem is e.Result. It throws when the call failed or was cancelled. The exception lands in the catch, gets logged, and the consumer event is never raised, so a failure looks the same as silence. In all three handlers (get, delete and send) I'll read e.Result only when e.Error is null and e.Cancelled is false. Otherwise I'll pass a null result and let CompleteEventArgs carry e.Error. Consumers then always hear back and can check the error. A cancelled call may have no error set, and then it arrives with a null result and possibly a null error. Subscribers that read the result should be checked to make sure they handle null instead of assuming success.

Nothing else has to change for this. The public events and method signatures stay the same. The only difference for subscribers is that the event now also fires on failure, so code that assumed a non-null result should be reviewed.

Tests should pin down four things. First, two overlapping GetHomeWork calls produce exactly two GetCompletedEvent notifications, one per reply, each with its own result. Second, a failed get, delete or send raises its event with the error set and a null result, instead of raising nothing. Third, a cancelled call also raises the event, with a null result. Fourth, after all pending get calls complete, a fresh GetHomeWork call still raises the event exactly once, which shows the subscription was detached and re-attached properly.